The in-process UI test classes each carry their own private copy of the same small helper, which looks up a scene object by its label and returns one of its components. PanelRuleTests and MenuRuleTests both define it word for word. The scene builders repeat themselves too: the hover description box is built twice, once for the main menu and once for the FMC. When the lookup rule or the description box changes, every copy has to be edited by hand, and one may drift out of step. There should be one shared way to find a labelled component, used by every test class.

Right now PanelRuleTests has a private static generic Find<T>(string name). It walks Runtime.Hierarchy(), picks the first GameObject whose Scenes.Label equals the name, and calls GetComponent<T> on it. MenuRuleTests has the same method, written the same way. Both classes sit in the "In process" collection and already call the shared static InProcess for Load and Frames. So the lookup is the one per-class helper that does the same job and has no reason to be per-class.

The cause is plain copy-and-paste. Each new rule test class needed the lookup, and it was easiest to paste it in. The lookup depends only on Runtime and Scenes, not on anything in the test class. The natural home is InProcess, next to Load and Frames. Tests already read as "InProcess.Load, then InProcess.Frames", so InProcess.Find<T> fits that vocabulary. I'll make it public static with the same body and a short doc comment. I'm not adding a base class for the tests. Static test helpers are the pattern already in use here, and inheritance would only couple the collections more tightly.

In PanelRuleTests I delete the private Find and replace each call with InProcess.Find. That covers the airport search panel and airport name checks, the AUDIO and HAND quickbar sprites, the ambient audio source, the pilot cursor's RectTransform, CanvasGroup and Image, and the exit prompt canvas and texts. MenuRuleTests gets the same treatment. I'll make it in the same change so that no private copy is left behind. It's worth a quick search for any other test class with its own copy.

The scene builders have the same problem. The block that makes the "Description" object is duplicated in the main menu builder and in BuildFMC. That block puts a Canvas on it, adds a "Description Wrapper" child and wires UIButtonDescription to its CanvasGroup and its title and content texts. I'll move it into a private static Description() in the partial Scenes class and call it from both places. The object names, the position (6, -3.6f) and the field names passed to Add stay as they are, so any test that finds "Description Title" or similar still resolves.

On edge cases, the behaviour carries over unchanged. If no object has the label, Hierarchy().Find probably gives null, and GetComponent then throws. Before it was a NullReferenceException inside a private helper; now it comes from the shared helper, and the test still fails at the same line. If several objects share a label, the first match in hierarchy order still wins. The helper does no caching, so tests that look an object up again after frames pass still see the current component. That matters for checks like the Pilot Cursor alpha before and after the mouse moves, and the Cabin View canvas before and after F2. I'm not improving the error message here, to keep this a pure refactor.

For testing, the existing suites are the check. PanelRuleTests and MenuRuleTests should pass unchanged in what they assert, now going through the shared lookup. The FMC and main menu scenes should still contain one description box each, built by the shared builder. A run of the whole "In process" collection covers it. No new assertion is needed, because the behaviour is meant to stay the same.